When FileIOItem opens a file for writing, it wraps its raw handle in a framework FileStream. Other code that wraps handles is moving to the service's own stream over kernel32 handles. This write path should do the same, so every file handle is read and written the same way.

Right now this write branch builds a System.IO.FileStream over m_FileHandle. It passes IO.FileAccess.Write, a 65536-byte buffer, and an async flag taken from m_OpenFlagsAndAttributes masked with IO.FileOptions.Asynchronous. Another handle-wrapping site is switching to the service's handle stream, so this one should switch too. I will pass AccessFlags.Write_Data for the access. I will keep the async flag as it is, so the stream still sees how CreateFile opened the handle. The new stream takes no buffer size, so whether it buffers writes itself still needs a look. I also need to confirm that m_FileStream's declared type accepts the new stream.

The new stream only works with synchronous handles. If the open flags ever include Asynchronous, the constructor should refuse the handle, not use it wrongly. IO.FileOptions.Asynchronous probably has the same value as FILE_FLAG_OVERLAPPED, but I should check that. A test should write through this path and read the bytes back to confirm the file content. It should check that the logged stream type names the new class. It should also open a handle with overlapped set and check that the stream refuses it.